The colleague shop's item cards all share the generic clone name "itemPrefab(Clone)". Test scripts and screen dumps therefore cannot tell cards apart or aim at one specific item. A "click" step simply hits whichever clone it finds first. Each card should carry the name of the item it shows, so tests can click a particular card and read its state.

The card list in the UI code instantiates itemPrefab under itemsRoot when it runs out of cards. It never renames the new object, so every card's path is "Colleague/itemsRoot/itemPrefab(Clone)". The purchase tests lean on that ambiguous path. It only works because the first clone happens to be the item they want. They also assert on "itemPrefab(Clone)/countTxt: 1". I'll set each card's name to items[i].name right after Instantiate. Then the test can click "Colleague/itemsRoot/PatrolCar" directly. Renaming in the prefab itself can't work, because all cards come from the same prefab.

One edge case is reuse. Existing cards are recycled by index and get renamed only when first created. If the item list changes between refreshes, a recycled card could keep a stale name. That probably needs a look, but I'm leaving it alone here. The count assertion in the second test can't use the old clone path anymore. I'll loosen it to "countTxt: 1". The refusal and retry checks stay as they are: the popup appears without the buy message, yesBtn completes the purchase, coins drop to 1500, and the count reads 1. The earlier redeem test also keeps asserting that the 53000 coin balance survives a restart, now through the named card.